The Wi-Fi PC setting is compared and assigned as a bare integer. In this file, three guide-text checks test `wifiPc != 1`, and the scanner-connection code elsewhere sets `wifiPc = 1`. A reader cannot tell what `1` means. I want that meaning stated by name wherever the value is set or tested, so the "this PC" case is clear. Guide text, pictures and scanner behaviour must not change.

Today the panel 18 guide setup appears in three places in this file. Each branches on `wifiPc != 1`. Any value other than 1 selects the up-arrow guide strings (IDS_MSG_NML_30 for Guide1, IDS_MSG_NML_32 for Guide4) and, per the comment, the up-arrow picture. The connection code sets `wifiPc = 1` after a successful read, just before calling `Scn_WifiConnectPC_Info`, so 1 probably means "connected to this PC". None of that is spelled out, and three copies of a magic number can drift apart.

I'll name the value `WifiPc.ThisPc` and cast it to int in the comparisons and the assignment. `wifiPc` stays an int, so the field, the other values it may hold, and the "anything but 1" rule all keep working. Turning the field itself into the enum type would reach further through the code than needed. The named member has to equal 1 exactly, otherwise the guide text swaps. I still need to check for other literal uses of `wifiPc` in the project. A test should confirm that a value of 1 keeps the non-up-arrow guide text and every other value keeps the up-arrow text.